The sound toggle script reaches the icon through a doubled `guiTexture` lookup, in both its startup code and its toggle handler. That is redundant and confusing to read. The icon should be set through a single GUITexture access, with the on/off behaviour unchanged.

Right now SoundOnOff reads PlayerPrefs "Sound". When the value is not "On" it mutes AudioListener and shows OffTexture; otherwise it sets volume to 1 and shows onTexture. The toggle path flips the stored string, the volume and the icon together. Every place that sets the icon goes through transform.guiTexture.guiTexture.texture. The second `.guiTexture` only asks the component for its own GUITexture, which is the same component again. It adds a lookup and obscures what is being set. The fix is to drop that repeated accessor in all four spots and write transform.guiTexture.texture.

This belongs to a wider tidy-up of redundant accessors and unused locals in other scripts, so I keep this file to that one kind of edit. The PlayerPrefs logic, Debug.Log calls and volume values stay exactly as they are. A quick check should confirm two things: the icon starts correct for both stored states, and each toggle swaps the texture in step with the volume and the saved value.